Disc capacity figures for burning are hard-coded as bare literals in several places: the 90% usable-space factor, the CD size, the DVD+R size and the DVD size. The same numbers appear in more than one class, and the "CD not supported" sentinel value is repeated too. This makes the numbers hard to understand and easy to let drift apart. We want each figure defined once and referenced by name everywhere, with burning and disc-count estimates behaving exactly as they do now.

Right now the burn planner computes usable space as nDisc_Free_Size * 0.9. The CD estimate uses 663262617. The DVD+R estimate uses 4230335692. The DVD estimate uses 4236587827. In the derived burner class the same literals appear again as long suffixes. That class also stores 9999 as the CD count to signal that CDs cannot be used. Nothing ties these copies together, so a change to one disc size could easily miss its twin in the other class.

I'll put the figures on the shared constants class, eRyConstants, as BURN_DISC_PERCENT, BURN_CD_SIZE, BURN_DVD_PLUS_R_SIZE, BURN_DVD_SIZE and BURN_CD_NOT_SUPPORT, and replace every occurrence with these names. Adding a private const in each class would keep the duplication. A single shared definition is the point of the change.

The edge cases are mostly about types. The sizes must be declared as Int64/long, because the DVD values exceed Int32. The percent must be a double, so that multiplying nDisc_Free_Size still yields a double before the cast to Int64 or long. In the other class, the explicit (double) cast on the free size is dropped. That is only equivalent if the constant is a double, so I need to confirm the free-size field's type still promotes correctly. BURN_CD_NOT_SUPPORT has to remain 9999, since ReadCDNeed probably compares against that value to reset bBurnCDSupport. A test should check that the constants hold the exact old values. It should also show that the CD, DVD+R and DVD disc-count estimates and the per-disc capacity come out unchanged for a fixed file set, including a free size such as 700,000,000 giving 630,000,000.